Several screens build image file paths from the "ImageDirectory" value stored on the application domain: the equipment and "OTHER" galleries, picture tagging, attribute image galleries, signature loading, image upload, the tile view and a button handler. Each one casts that value to a string first. The cast adds nothing, and if the value is ever set as a non-string object, the screen throws instead of building the path. Every screen should accept whatever value is configured and turn it into text in the same way, so the built "<dir>\<ID>.jpg" paths stay identical across screens.

`AppDomain.CurrentDomain.GetData("ImageDirectory")` returns `object`. Everywhere it is used, the result is cast with `(string)` and then passed to `string.Format` or joined with "\\". The format calls build paths of the form "{0}\\{1}.jpg" or "{0}\\" followed by the ID and ".jpg", for example `ph`, `photoName` and `Img`. The same expression is repeated in the gallery code, the tag/edit branches, the attribute image gallery, the signature handler that feeds `imageList1` through `Camera.LoadPicture`, the upload loop, the tile frame loop and the button handler that looks up `Equipment_Image` rows.

The explicit cast is the only place where this can fail on type. If the stored value is a string or null, the cast does nothing harmful. If the value is anything else, for example a path object that someone stores instead of its text, the cast throws `InvalidCastException` before any path is built. `string.Format` already takes `object` arguments and formats them as text. C# string concatenation with an object operand works the same way. So the cast is redundant in every case, and in one case it is the cause of the failure.

I will drop the cast and pass the object straight in. I considered `as string`, but it would quietly turn a non-string value into null and produce a path rooted at "\\", which is a worse failure than an exception. `Convert.ToString` would work but adds noise for no gain over what `Format` already does. A shared path-building helper is tempting, since one comment says the upload path and the tile path "must stay in step". But it would touch more code than this needs, so I am leaving it for later. Path.Combine would need a string again, and it would change how a trailing separator is handled. I want the output to stay exactly as it is.

Edge cases. With a null value, the old cast gave null, and `Format`/concatenation rendered that as empty text. Without the cast, the null object is rendered as empty text too, so the result is still "\\<ID>.jpg" and behaviour does not change. With a string value, the output is byte-for-byte the same. With a non-string value, the path now uses that object's `ToString()` text instead of throwing. Whether that text is a usable directory depends on the type, and I should check what actually sets "ImageDirectory". A directory value that already ends in a backslash still gives a doubled separator, as it does today. This change does not address that.

Every screen must change together, or they will disagree again. That means the upload and tile code in one file, the `Temp` builder in the button handler of another, and all the gallery, tag and signature sites here, including the `Camera.LoadPicture` call. After this, I will search the project for any remaining `(string)AppDomain.CurrentDomain.GetData("ImageDirectory")` or similar casts on other `GetData` keys that feed paths.

A test should set "ImageDirectory" to a plain string, for example C:\Img, and check that ID 42 gives C:\Img\42.jpg at each of these sites. It should also set the value to null and confirm the output is "\\42.jpg", as before. Finally, it should set a non-string object with a known `ToString()` and assert that the path is built from that text with no exception.